Two problems in the custom campaign admin. The campaign form sometimes fails to render because its online nutritionist topics list is never set. Automatic voucher generation that retries with a new base code continues numbering from the abandoned attempt instead of starting again at 1.

In the action that ends with PrepareCustomCampaign(model, customCampaign, null) and returns View(model), nothing assigns model.OnlineNutritionistTopics beforehand. The view probably iterates over that collection, so a null there breaks rendering. Giving it an empty List<OnlineNutritionistTopicModel> before PrepareCustomCampaign runs means the view always gets a collection. It is still worth checking whether PrepareCustomCampaign fills the list itself, and whether it would overwrite or add to the empty one.

For automatic vouchers, the do loop keeps picking a new voucherCodesBase while campaignsSameBaseDifferentRange finds conflicts. The counter start is probably set once before the loop and advanced while codes are built, so a second pass begins where the failed pass stopped. Resetting start = 1 at the top of each pass makes every fresh base begin its range at 1. A test should force a base collision and check that the codes from the retry start at 1.